The Android confirmation dialog can be dismissed with the back button or by tapping outside it. That dismissal is quietly treated as "No". Users can pick an answer without meaning to, and this matters most for one-button dialogs that have no cancel option at all. The dialog should close only when the user presses one of its buttons.

Right now `Show` builds an AlertDialog with a positive button and, when cancel text is given, a negative button. It also attaches a `CancelListener` through `SetOnCancelListener`. That listener calls `Close(result, false, afterHideCallback)` whenever Android cancels the dialog, which happens on back press or on a tap outside it. So any dismissal that is not a button press resolves the task as false and fires the callback with false. For a dialog with no cancel text this is odd: the caller offered only one choice, yet can still get "false" back.

I could keep the listener and map cancel to a different outcome. But a bool result has no third state, so the simpler fix is to stop the dialog from being cancelable at all with `builder.SetCancelable(false)`. Once that is done the `CancelListener` class is dead code and can go. The doc comment should now say the dialog closes only through its buttons. `Close` still guards with `TrySetResult`, so double resolution stays harmless. A test should check that back press does not dismiss the dialog, and that the task completes only from button taps with the matching bool.